Across the invoice reprint and lookup forms, the account-status checks compare `selfInfo.status` against bare numbers 2 and 3. These values mean particular operating modes, but nothing in the code says which. That makes the branches hard to read, easy to get wrong, and scattered across many forms. I want every such check to use the named status values the project already defines for these modes. Behaviour must stay exactly the same.

In this form, three places test whether `this.selfInfo.status` equals 2 or 3. The first decides whether the tax device is queried through `CaUtility.FindFPDATA_IN_CA`. There, a hit under suffix "2" or "3" is reported as voided and stops the reprint, and "0"/"1" records are loaded. The other two sit in the data-mapping code that builds `wlfp_fpk_zhty`. They decide how the save date and the following field are read when `cg` is not "1". The same pair of literals appears across many sibling forms, and 2 alone is used for the key-update branch. The numbers carry meaning that a reader has to guess.

The enumeration `Brivonor.Bussiness.Controls.ClassNumber.inFoStatus` already has members for these modes. I take `ZxFp` to correspond to 2 and `NET_DZFP` to 3, going by how the key-update code pairs `ZxFp` with the old "status == 2" test. I should confirm the underlying values in the enum before relying on that. I'd rather compare against those names than add local constants or a helper, because the enum is the project's existing vocabulary. Here I use the fully qualified name. Other files with a `using` for the namespace can write just `ClassNumber.inFoStatus`. I also need to check that `status` compares cleanly against the enum type, without a cast or a silent type mismatch.

This is a pure rename of meaning, so the control flow must not move. A test should pin down that status 2 and 3 still take the device path and the non-"1" date handling, and that other statuses still go straight to the server path. The remaining forms that compare against these literals still need a sweep too.